When a category is deleted along with its blogs, the category's track and comment totals are not reduced by the right amounts. The counts come out as zero because they are read only after the blog's comments and trackbacks are gone. Separately, the cached category list getter can return null under concurrent cache resets. Totals should stay accurate and the getter should never return null.

In the delete path, the loop over a category's blogs deletes each blog, then its comments, then its trackbacks. Only after that does it add Track.CountFromBlogID and Comment.Count (with CommentState.Show) into tracknum and commentnum. By that point the rows are probably gone, so both counts are zero and whatever is later decremented by them stays too high. The fix is to read both counts before any of the three deletes run. Counting visible comments only is kept as it is. I'd rather move the reads than cache counts some other way, because the loop already holds everything it needs per blog.

The static Get reads the categoryList field twice: once for the null check and once for the return. If another thread clears the field between those reads, the method returns null even though it saw a list. I'll copy the field into a local, assign the local again inside the lock after filling, and return the local. A test should delete a category whose blogs have visible comments and trackbacks and assert the totals fall by those amounts.